With a rectangle and a text selected together, typing "keineFarbe" into their common Füllung row and pressing Return is refused, and the row's label turns red. Leaving the row afterwards should change nothing, but today it can still write to both objects and leave an undo step behind. Pressing Escape restores the row's text but keeps the red mark. The wanted behaviour: Escape brings the row back exactly as it was, with no mark. Leaving the row after a refused value, with or without Escape, writes nothing and leaves both fills and the undo history untouched.

In the text row editor of the property editors, Escape sets m_text back to m_item.GetFormattedValue() but never clears the item's error. The row's label therefore stays red although the row shows its old value again. Besides the m_updating and ReadOnly guard, the leave path only returns early when the text equals the formatted value and m_item.Error is null. After a refused Return the text is back at the shown value, but Error is set. That probably happens through the same reset that follows a failed SetFormattedValue. So on leave the code falls through and calls SetFormattedValue with the shown value.

That write is the real harm. For a multi-selection, the shown value of the common Füllung row is whatever the row formats for both objects together. Writing it back can push one fill onto both elements, or at least record an undo step for an edit the user never made. The error mark alone must not decide whether a write happens.

I want to make two small changes in the editor rather than add special cases for multi-selection or for Füllung. First, Escape also calls m_item.SetError(null), so the row really is as it was. Second, leave compares only the text with the formatted value. If they match, it clears any leftover error and returns without writing. Otherwise it tries SetFormattedValue as before and falls back to the shown value on failure. Anything the user actually typed and left in the box is still attempted, so ordinary edits keep working.

Separately, GetFormattedValue should format with a descriptor context that carries the row's instance and property descriptor. Some converters, such as one that names a layer's styles, can only produce the right text through that context. If the shown value is formatted differently from the row's own text, the equality check on leave could fail and cause a spurious write. The Darstellungstyp test for label layers covers that side.

The test creates a rectangle and a text on the sheet, selects both in a PropertyView hosted in a shown form, and clears the undo manager. It finds the Füllung label and its TextBox, then drives OnKeyDown and OnLeave through reflection. After "keineFarbe", Return and Escape, the label's ForeColor must be SystemColors.ControlText. After "keineFarbe" and Return alone, it must be red. After both leaves, UndoContainers must be empty and both fills must equal what they were before. That pins the mark and the absence of any write for both paths out of a refused value.